The response-code handling for web API calls compares raw numbers such as 200, 300, 400, 401, 500, 900, 901, 1000 and 2000. The same values already exist as named members of ApiResultType, and the log lines even print those names. Because the switch and the maintenance check use literals instead, the code and the enum can drift apart without anyone noticing, and a reader has to translate each number by hand. The result handling, both here and in the response parser's early return for maintenance, should refer to the named result types so the meaning is explicit. Behaviour must not change.

The response handler switches on res.CODE with literal cases: 200 allows the chained request and deletes the transaction, 300, 400 and 500 delete the transaction and show an error dialog that returns to Title, 401 loads the AuthenticationError scene, 900 and 901 share a maintenance dialog, 1000 asks WebApiController to show the version-up dialog, and 2000 shows the server's own message. Inside the 900/901 branch there is a second literal check for 900, because only scheduled maintenance carries a schedule. The log calls already reference ApiResultType.NORMAL, LOGICERROR, PARAMETERERROR, AUTHENTICATIONERROR, SERVERERROR, MAINTENANCE, APP_VERSION_UP and so on, so the enum exists. The numbers are just copied in by hand.

I want every case label to be a cast of the matching enum member, for example (int)ApiResultType.NORMAL, and the inner check to compare against (int)ApiResultType.MAINTENANCE. C# accepts constant casts of enum members as case labels because they are compile-time constants, so the switch stays a switch over an int. An alternative is to cast res.CODE to ApiResultType once and switch on the enum. But CODE is an int from the server, and switching on a cast value would make unknown codes read like enum values. Keeping the int and casting the labels changes the least.

The risk is that an enum member's underlying value differs from the literal it replaces. I need to confirm in ApiResultType that NORMAL is 200, LOGICERROR 300, PARAMETERERROR 400, AUTHENTICATIONERROR 401, SERVERERROR 500, MAINTENANCE 900, EMERGENCY_MAINTENANCE 901, APP_VERSION_UP 1000 and CHEAT_ERROR 2000. If two members share a value, the compiler reports duplicate case labels, which at least fails loudly. The response parser also returns early for 900 or 901 before writing to local storage, and it gets the same treatment with MAINTENANCE and EMERGENCY_MAINTENANCE. That check reads RESULT without a null check. I leave that as is, since this change is only about naming.

There is nothing new to test behaviourally. A useful test would feed each code, 200 through 2000, into the handler and assert the same outcome as before. That covers IsAllowRequest only for NORMAL, transaction deletion for the error codes, the kept transaction for 1000, and the parser skipping local storage for 900 and 901. A small assertion that each ApiResultType member equals its expected integer would protect against later edits to the enum.